The scheduling screen's code-behind calls view-model commands whose names describe the control that fired them rather than what they do. One is even named for a mouse double-click but is invoked from a context-menu item. The scheduling view model's commands are being renamed to describe their actions, and some types the client uses now come from the OuPatient view-model namespace. This view must be brought in line so the project builds again. Every button, menu item and week-calendar action must keep doing exactly what it does today.

Right now every event handler in this FrontDesk code-behind forwards to a command on `_schedulingViewModel`. The handlers cover the add button, the context-menu items for delete, modify, add and copy, and the week-calendar add, copy-all, delete-all and paste events for both doctor and adviser schedules. The command names they call describe the UI gesture, not the action: `BtnAddNewScheduleClickCommand`, `MenuDeleteScheduleClickCommand`, `ModifyScheduleMouseDoubleClickCommand`, `SchedulePasteClickCommand`, `BtnPasteAdviserScheduleClickCommand`, and so on. That naming already misleads. `MIModSch_Click` is a menu click, yet it calls the "mouse double click" command, and `wcSchedule_AddClick` goes through the "Btn" command although no button is involved.

The view model is moving to intent-based names. The new names are `AddNewScheduleCommand`, `DeleteScheduleCommand`, `ModifyScheduleCommand`, `CopyScheduleCommand` and `PasteScheduleCommand`. The adviser side gets `AddOrModAdvScheduleCommand`, `CopyAdviserScheduleCommand`, `PasteAdviserScheduleCommand` and `DeleteAdviserScheduleCommand`. Once those names exist, this file stops compiling until each call site points at the new name. I have two options. I could keep the old property names on the view model as aliases, or I could update the callers. Aliases would leave two names for every action and keep the misleading ones alive, so I'm updating the callers. This is a pure rename at the call sites. I'm not rewiring anything.

The context-menu case needs care. `wcDoctorSchedule_ContextMenuOpening` currently executes `SchedulePasteClickCommand` with null. It runs when the menu opens, not when the user pastes, so it probably just refreshes whether paste is available. It maps to `CanPasteCommand`, not to `PasteScheduleCommand`. Mixing these two up would paste on every right-click. The actual paste from the calendar, `wcSchedule_PasteClick`, goes to `PasteScheduleCommand`.

Every argument stays exactly as it is. The button handler passes null. The menu handlers pass `sdr.Tag`. The week-calendar handlers pass `Convert.ToDateTime(e.NewValue)`. `MICopy_Click` and `MICopyDay_Click` both keep routing to the same copy command, as they do today. The permission gate `ViewModelBase.IsCanAccessThisModule("前台咨询", "门诊排班", "编辑")` and the `OpenScheduleOudayControl()` call still run before the add command, in the same order. I'm also adding `using AlneDor.ViewModel.OuPatient`. Many other client and view-model files are picking up that namespace or aliasing types out of it, so something this view relies on probably now resolves from there. Where a type name could be ambiguous, other files use explicit aliases. Here a plain using should be enough, but I'll confirm the build has no ambiguity errors.

Other places need a look too. The XAML for this view, and any other view bound to the scheduling view model, may bind to the old command names through `{Binding ...}`. Those bindings would not fail at compile time. They would silently do nothing at runtime. I need to search the project for each old name, including other code-behind files that call the same commands, and update them all. The view model's own command declarations and initialisation also have to match the new names.

For testing, the build must pass first, and then each UI path needs a manual check. The add button and add menu must open the day control and start a new schedule for the right date or Tag. Delete, copy, paste and modify must each act on the right item. Opening the doctor calendar's context menu must enable or disable paste correctly without pasting anything. The four adviser actions must behave as before. A search for the old names should come back empty, so no binding is left pointing at a missing property.